Saving a firmware package over an existing one of the same name leaves stale bytes at the end when the new package is shorter, so the stored file is corrupt. Other rough edges in the release manager: install folders with non-numeric names in a three-part pattern throw during scanning, local packages fail to load from read-only files, a failed download start is silently swallowed, and the status shows "Ok" whatever the package reported. The vendor index and downloads should also be fetched over https. Packages must be stored intact and failures reported honestly.

When a package is saved, the stream is copied into a FileStream opened with FileMode.OpenOrCreate. That mode keeps the existing length, so a shorter package overwrites only the start of the old file and leaves the old tail in place. The fix is FileMode.Create, which truncates an existing file or creates a new one. I prefer this over seeking and calling SetLength after the copy, because the intent is to replace the whole file. The wrapper that writes UPDATE.EAP to the meter's drive uses File.OpenWrite and has the same flaw, so it moves to File.Create in the same change.

Several smaller problems sit in the same code. The installed-version scan splits a folder name on '_' and, when there are three parts, calls int.Parse on each. A folder such as "a_b_c" passes the length check and then throws. Requiring every part to pass int.TryParse before parsing makes such folders skipped rather than fatal. Loading a local package opens the file with FileMode.Open, which defaults to read-write access. That fails on read-only files and on files another process holds open for reading. Both load paths only read, so they pass FileAccess.Read. When starting an async download throws, the catch clears the downloader and drops the exception, so the user sees nothing. I keep the cleanup and set Status to "Download failed: " plus the exception message. After a successful save, Status is hard-coded to "Ok". Reporting Package.Status instead lets the package's own result show. Its exact values still need a look, to make sure it is always set after Save.

The three hard-coded UrlBase strings, in RemoteDisplayDownloader, MeterEAPLoader and GetDownloadable, switch from http to https. I leave them as separate literals rather than merging them here, to keep this change small.

A test should save a long package and then a shorter one under the same name through SaveFrom, and assert that the file at EAPPath holds exactly the short content. It should do the same through the drive wrapper's OpenWrite on a file that already holds longer text. Edge cases to keep in mind: the first save when no file exists yet, which FileMode.Create still covers, and a zero-length package, which should leave an empty file rather than the old content.